Three methods in the HN_TreeNode class use meaningless local names: `num`, `text2`, and `flag`, where `flag` appears in two unrelated places. Anyone reading the group-removal loop, the path-building property, or the selection setter has to reconstruct each variable's role from how it is used. That slows review and makes it easy to misread the loop conditions. I want these locals renamed so each name says what the value is: an index into the collection, the path built so far from the child side, whether there is another ancestor to visit, or whether the node is an item kind. Behaviour must not change at all.

The group-removal routine walks `aCurrentCollection` from `Count - 1` down to zero. It calls `RemoveNode(aManager)` on every entry whose `TypeObject` is `VELRANEX_pt_type_Group`. The counter is called `num`, which hides that it is a position in the collection. The comment above the loop says the backward walk is deliberate, because removal shrinks the collection and lower indexes stay valid. A name like `nodeIndex` fits that comment, and I keep the do/while guarded by the `>= 0` check exactly as it is.

The path-building property starts at `this` and climbs through `Parent`. On each step it saves the current `text` into `text2`, sets `text` to the node's own label, and, if both are non-empty, joins them with " -> ". So `text2` is the path built so far from the child side, and I'll call it `childPath`. The loop flag stays true while there is a parent and that parent's `ItemData` is not `m_pManager.RootGroup`, so `moreAncestors` states the stopping rule directly. The order of the two checks matters: the parent's `ItemData` is only read after the null test, and I keep it that way. The final single `Replace("  ", " ")` and its comment stay untouched. I also leave `text` and `hN_TreeNode` alone for now, because they are used beyond these loops and renaming them would widen the edit.

In the selection setter, the `flag` local is true for four item type values. Those are `MompontFrozenOtherItem`, `Item`, `OtherItem` and `MompontFrozenItem`, and any other kind forces `m_bSelected` to false. Calling it `isItemKind` matches the comment that only item kinds can be selected.

These are purely local renames inside method bodies, so nothing outside this file should be affected. I still need to check that no new name clashes with a field or property of HN_TreeNode or TreeNode. A clash could silently change what an identifier binds to. A test should confirm identical output before and after the rename. It should cover a group collection where several nested groups get removed, the path string for a node a few levels below the root, and the selected state for an item type versus a non-item type.